Several user-facing features have no automated tests guarding them. The first is "Backup now": it should copy the database and the ini profile into a new timestamped folder and prune the oldest backups beyond the configured retention. The second is the cluster view: it should list every instance sharing the database and mark one as offline once it stops reporting. The third is the start-up tips: a tip should appear every other start, in a fixed order, and stop once all have been shown. Regressions in any of these would go unnoticed, so each needs a test that fails when the behaviour breaks.

The remaining-features test class has a private static helper, `control<T>`, that finds a named control anywhere inside a form. A chart test in the history tests also needs to reach into a form, there to get `chart1` from `Form21`. Rather than copy the helper, I will make it internal so other test classes in the assembly can call `RemainingTests.control<Chart>`. The class already contains the BBS list tests, and the three new tests go after them.

For backup, I configure the feature through the ini. I set `BackupRetention` to 2 and point `BackupDirectory` at a folder under the test directory, both in `DATA_RETENTIONS`, then reload settings. I log one QSO so the database has a row I can look for. I pre-create two old backup folders named `software_name + "_backup_" + timestamp`, for 2024 and 2025, and then trigger the `backup_tool_strip_menu_item` click through `map_menu_click`. That gives three folders against a retention of 2, so the 2024 one must go. Because the timestamps are written as `yyyyMMdd_HHmmss`, ordering the directory names by string gives chronological order. The first kept folder must be the 2025 one, and the second must be the new backup. I check that the new folder holds the ini file and a database copy. I then open that copy with SQLite and confirm the QSO's callsign is there by guid. That proves the data was really copied, not just that an empty file exists.

The cluster test simulates two instances on one shared database. I first load settings as instance 2, "Tower", and report once with `cluster_keepalive(false)`. Then I switch the ini to instance 1, "Shack", and report again. Opening `Form60` should show both instances online, with the local one marked "(this one)". Waiting out the normal grace period would make the test far too slow. So I lower `varac_cluster_instance_is_busy_keepalive_grace` to 3 and restore it to 60 in a finally block, so other tests are not affected. Since only Shack keeps reporting, Tower must turn Offline. I poll the grid rows with `Application.DoEvents` so the form's timer can refresh them, and cap the wait at 20 seconds.

The tips test is the trickiest. The start-up routine `show_tip_at_start` is non-public, so I call it through reflection. The tip window, `Form47`, is probably shown on its own UI thread, which is why I read the header label and close the form through `Invoke`. I also wait until `find_open_form` no longer finds it, so the next start is not confused by a stale window. I set `ShowTips` ON, and the first start must show "Canned messages". The second start must show nothing, and I give it 8 seconds to make sure. The third start must show "Frequency scheduler and scanner".

To check the end of the sequence without opening every tip, I set `TipsStarts` to `2 * tip_count - 2`. The next start must then show the last tip, "Path finder". Two more starts after that must leave `TipsStarts` at exactly `2 * tip_count`. That probably means the counter stops advancing once every tip has been shown, rather than wrapping around or counting forever.

These tests only exercise existing behaviour through the settings and entry points the application already uses. I do not expect production code to change for them, although the visibility of `show_tip_at_start` and the grace field still needs a check. Other test classes gain similar tests alongside these: a QSL card, an SNR chart, a path analyzer and a PSKReporter datagram.